The test helpers can answer only one modal window per call, and they read its text by gluing together the texts of its controls. The file window's upload flow opens a file chooser and then a "save this file?" confirmation, one after the other, so it cannot be driven from a test. Download, delete and close also have no tests. I want to answer a run of dialogs in order, including picking a file, and check the exact message-box text. Each test should clean up after itself so that no stray window or dialog leaks into the next one.

Today `Answer` starts a WinForms timer that waits for the last modal form in `Application.OpenForms`, stops itself, records a string built from the texts of the dialog's controls plus its title, and runs one action on it. The result comes back as a `Func<string>`. `Dispose` closes only the test's own `Form`. That works for a single Yes/No box. Upload needs two dialogs in a row: a file chooser, then a confirmation. Calling `Answer` twice would start two timers that both look for the same "last modal form", so they would race to answer the same dialog. The joined control text is also a poor thing to assert against exactly.

I'll make `Answer` take `params Action<Form>[]` and feed them from one queue on one timer. Each tick picks the last modal form not yet in a `handled` list, records it, dequeues the next answer, and stops the timer once the queue is empty. The `handled` list matters because a dialog that has been answered can stay in `OpenForms` for a tick or two while it closes. Without that list, the next answer would go to the old dialog instead of the new one. For the text, I'll read the private `msgbox_text` field of the message-box form by reflection. Any other dialog, such as the file chooser, gives null, so the texts list still holds one entry per dialog answered. The upload test then checks `texts[1]`. The return type becomes a live `List<string>` that fills in as dialogs are answered.

To keep answers composable, `Answer(DialogResult)` turns into `Reply(DialogResult)`, which returns an `Action<Form>`. I'm adding `ChooseFile(path)` next to it. It writes the path into the dialog's editable (`DropDown`) combo box and clicks the button labelled "Open" or "Save". This relies on the file dialog showing up as an ordinary form in `OpenForms` with those controls. The upload test will confirm whether that holds in this runtime. Existing callers of the old overloads probably need updating to the new form, and that still needs a look.

Cleanup is the other edge case. If fewer dialogs appear than answers given, a timer keeps ticking past the end of the test and could answer a dialog in a later test. So every timer goes into a static `Timers` list, and `Dispose` stops them all. `Dispose` then closes every open form, not just `Form`, because the window under test and any dialog left up should not outlive the test. Separately, `UserOnRow` picks `Rows[0]` straight away, but the grid fills asynchronously, so it should `WaitFor` at least one row first.

The tests should cover these cases. Upload with a type picked stores the file under the server folder, records it in `proses_file` and drops that type from the combo, and the confirmation reads "Simpan file 'izin.pdf'?". Upload with no type opens no modal. Double-click copies the file into the window's temp folder. Delete keeps the file after No and removes it after Yes. Close keeps the file count and removes the temp folder.